On the mat test screen, tapping the home button sometimes does nothing. This happens when the click lands in a frame that runs no physics step. Every click on the home button should reliably return the player to the world-select screen. Dropped taps make the screen feel broken.

Right now TestScene checks Input.GetMouseButtonDown(0) inside FixedUpdate. That flag is only true during the one frame the button goes down. FixedUpdate runs per physics step, not per frame. A frame shorter than the fixed step, such as a 1/60 s frame against a 0.02 s step, may run no FixedUpdate at all. In that case the click is never seen. On the home-button branch, the press also stops BTButtonDetector monitoring and leads to the scene change, so a lost click leaves the user stuck.

I'll catch the mouse-down in a new Update and store it in a private field, homeClicked. FixedUpdate then consumes the field and clears it before doing the existing homeBtn.IsInside() check. I'm not moving the whole home-button logic into Update, because I want it to keep running alongside the foot-code handling in FixedUpdate. A click while that is stopped would probably still be remembered until the next step.

The test builds the screen and sets debugButtonW and debugButtonH to 200. It clicks near the top-left, at (10, Screen.height - 10), in the first 1/60 s frame and asserts that the requested scene is "Select World".